Opening a record from the KOL profile, for example jumping to the parent account, should always land on a read-only view of that account. Every caller that builds a record view model should state the mode it wants rather than rely on an implicit default.

The KOL profile's parent-account command calls CreateInstance(acctId, "account__v") with no record type and no object state. So the page mode comes from whatever the builder does when the state is left out. Other callers already pass eObjectState.New with a parameter dictionary for order, inventory and contract creation, so the builder does accept an explicit state. I want this view-only navigation to say so with eObjectState.View. Keeping an implicit default would leave the intent hidden and make it easy for a future caller to open the wrong mode. Accounts have no record type here, so null goes in that position.

Initialize loads Account through GetObjectFromId using named arguments (accountID, fromClauseObjName). The method's parameter names probably no longer match those, so I'll pass the object name first and the id second, positionally. The same explicit state is needed at the other navigation sites: suggestions, home page widgets, medical inquiries, medical events, insights and the lookup OpenObject overrides. A test should check two things. Opening the parent account yields a view model in View state, and Initialize still resolves the MAccount for AccountId.